The demographics file view of a project offers a Remove button beside Browse and Edit. Remove clears the demographics file from the project. We want that action gone, so the view offers only Browse and Edit. Edit should still be usable whenever the selected file actually exists on disk. Browse should stay enabled exactly when the view has a project to work on. The description text above the row should be unaffected.

Right now DemographicFileView puts a Remove button into its top row next to the read-only file box, Browse and Edit. Its click handler sets _adapter.FileName to an empty string. In ShowFile, _remove.Enabled is set from whether the file path is non-empty. Edit's enabled state reuses that flag and combines it with File.Exists. So Edit depends on a button I'm about to delete. I need to give Edit its own condition, and File.Exists(file) on its own is enough. An empty path or a missing file both make it false, so the non-empty check adds nothing.

Dropping Remove means taking out the field, its place in the row's AddRange, its click lambda, and its enabled-state line. The class summary also needs rewording so it names only Browse and Edit. ShowFile stays null-tolerant through _adapter?.FileName ?? string.Empty, and Browse still depends on _adapter != null.

I should probably search for any other code that refers to this button. Hosts or tests that expect three buttons in the row would break, and that is worth a look. A test could build the view and check that Edit is disabled for an empty or missing path. It could also check that Edit is enabled for an existing file, and that the row holds no Remove button.